Several database helpers repeat the same steps: open the connection if it is closed, run the query, close it only if it was closed before. The sync reader's Read has its own copy. One shared implementation is wanted so the copies cannot drift apart.

Read in the sync code checks whether the connection is already open and opens it if not. It then creates a command, loads a DataTable from the reader, and closes the connection in a finally block only when it opened it. The same open, try and conditional-close block appears in the client service query helper, the property value loader and ExecuteScalar. The table-loading part is repeated too. I want one generic helper on DbConnection that wraps a Func<T>, plus one on DbCommand that returns the loaded table. Read then becomes a lambda that builds the command and returns the result of reading it.

The behaviour has to stay the same. A caller's open connection must stay open afterwards, and a connection the helper opened must be closed even when the command throws. The using block around the command now sits inside the lambda, so the command is still disposed before the connection closes. This file will probably need a using for the namespace that holds the new extensions. A test should check three cases: a closed connection ends up closed again, an open one stays open, and a failing query still closes a connection the helper opened.